The Bestellungspos proxy class no longer builds. Its partial parts each declare their own copy of the server class-name constant. They also declare method return types with several enum names (CacheDbType, CacheType, CacheDataType, CacheTypeCode) that disagree with each other and with the client library we link against. Other generated proxies, such as Auftragskopf, have the same problems.

The goal is for these classes to compile again. Each should keep routing its static calls to the correct server class. Every method should declare its return type with the one identifier set the provider accepts, and that type must still agree with the return-value cast each method reads afterwards.

At present this part of Bestellungspos declares `public new const string ServerClassName = "GarlaRio.Bestellungspos"`. Other partial files of the same class declare that constant again. The `new` modifier suggests a member of that name on the base as well. Inside one class, the same member declared in more than one partial part is a duplicate-definition error. Every static wrapper in this file, including the IDKEY delete and exists calls and the various IsValid, DisplayToLogical and LogicalToDisplay helpers, passes ServerClassName to CacheObject.RunClassMethodS. So there should be exactly one definition it resolves to, not several.

I am removing the copy in this part, and the same copy from the sibling parts. The calls keep the bare name ServerClassName, so it has to resolve to a single remaining declaration. Because of the `new` keyword, that is probably the base member, or one part I am not touching. Before relying on it, I still need to confirm that whatever remains yields "GarlaRio.Bestellungspos". A wrong string would not break the build, but every class-method call would then fail on the server. The Auftragskopf proxy in the other namespace drops its own copy the same way, and its name needs the same check.

The second problem is the return-type argument to SetReturnType. This file uses CacheDbType, one sibling uses CacheType, another CacheDataType, and Auftragskopf uses CacheTypeCode. Those are probably not the identifiers the provider's CacheMethodSignature expects. I will move all of them to the ClientTypeId members: tStatus, tBool, tDouble, tString, tBinary and tInt. I am choosing that over adding aliases or picking one of the existing enum names, because each generated file then declares return types the same way the provider reads them.

The mapping has to stay consistent with the casts that follow each call. A mismatch compiles fine but throws InvalidCastException only after the server call has already run. Status pairs with CacheStatusReturnValue, Boolean with CacheBooleanReturnValue, Double with CacheDoubleReturnValue, String with CacheStringReturnValue, and the object getters with CacheBinaryReturnValue. Two entries need a closer look. LagerstatusDisplayToLogical currently declares BigInt and casts to CacheIntReturnValue, so it becomes tInt. The sibling file's object getters currently declare Stream, and for them tBinary is the type whose binary return-value class such getters read. In this file, the by-reference IDKEY variant and the order in which K1, K2 and concurrency are added stay exactly as they are. Only the return-type token changes.

Further proxies change alongside this one. I need to search the project for any remaining CacheDbType, CacheType, CacheDataType or CacheTypeCode use in SetReturnType, and for any remaining duplicate ServerClassName declaration. Otherwise the build stays broken in some other generated class.

For tests, I want a compile-level check that Bestellungspos and Auftragskopf build with a single ServerClassName that reads as the right server class string. Against a running server, a test should call one wrapper of each return kind, at minimum a Status, a Boolean, a Double, a String, an Int and a Binary, and assert that the cast succeeds. The test should also cover the IDKEY exists and delete wrappers with a known key pair, checking that the returned CacheStatus reports success and that the exists call returns true before the delete and false after it.